The kiosk attendance page's clock timer keeps ticking after the page is navigated away from. It should stop while the page is off screen and tick again when the page comes back, so that a hidden page does no background work and pushes no updates to the main thread.

Right now the constructor creates a System.Threading.Timer that calls DateTimeUpdater every second on a thread-pool thread, starting after one second. DateTimeUpdater marshals each update to the main thread. Nothing ever stops the timer. Once the page is hidden or popped, it keeps firing and keeps queuing label updates for a page no one sees. It also keeps the page reachable for as long as the timer lives. OnAppearing already re-subscribes to the network event each time the page appears, so appearance is clearly the right lifecycle hook for per-visibility resources.

I'll add OnDisappearing to dispose the timer and set the field to null. OnAppearing recreates the timer only when the field is null. I keep the constructor's creation as it is, so the first OnAppearing finds a live timer and does not start a second one. Pausing with Change instead of disposing would also work, but a null field gives a plain flag for "currently stopped."

After reappearing, the label keeps its old text until the first new tick a second later. A tick that is already running during Dispose may still post one last update. A test should check that exactly one timer exists across repeated appear and disappear cycles, and that no ticks happen while the page is hidden.